Pedestrians configured with the HybridAndGPU rig type and a skin are not set up to switch skins. The intent is that a pedestrian in view of the camera shows a full hybrid Animator skin, and one out of view falls back to its cheap GPU skin. This lets crowds look good up close without paying the Animator cost for everyone far away. Today that swap does not happen.

Right now the pedestrian authoring code only treats PureGPU with a real skin as a GPU skin. So a HybridAndGPU entity never gets GPUSkinTag, SkinAnimatorData or RenderBounds. It also keeps MaterialMeshInfo and MovementStateChangedEventTag enabled, and nothing marks it for swapping. The world setup registers the GPU load/unload systems and the new hybrid load/unload systems for HybridAndGPU. Those systems, though, need the entity to carry the GPU skin components plus a marker. I fold HybridAndGPU into the existing gpuSkin condition rather than duplicating the GPU block, so both rig types get the same GPU baseline. On top of that, a hybridGPUSkin branch adds HybridGPUSkinTag, HybridGPUSkinData and SkinUpdateComponent, and adds HybridLegacySkinTag in a disabled state. The hybrid skin tag starts disabled because the entity spawns as GPU and only turns hybrid once the load system swaps it in view. NoSkin must stay excluded so unskinned pedestrians get none of this.

A test should spawn one HybridAndGPU pedestrian and let it come into view. It should check that HybridLegacySkinTag is enabled, that GPUSkinTag and MaterialMeshInfo are off, and that the Animator is in Walk. Then it takes the pedestrian out of view and checks that the Animator is gone, its GameObject is inactive, and the GPU skin is back on.